In the order history screen, typing a customer filter that matches no order leaves the detail grid showing the lines of the order that was selected before, or raises an error. With no matching order, the detail lines should clear silently, so the screen never shows lines that belong to no visible order.

The history form has a master grid of orders filtered by txtCustomerFilter and a detail grid, gvwDetail, that shows the lines of the focused order. When the filter leaves master.DataRowCount at 0, there is no focused row. The detail reload probably either skips the load, leaving the old lines in place, or reads a key from a missing row and fails, which then reaches the user as a message. I need to find where focus or filter changes drive the detail load and handle "no focused row" by clearing the detail source, rather than guarding only at the filter box, since any path that empties the master hits the same case.

The test extends the existing flow in CartOrderTests after the print check. It clears ans.Texts, sets the filter to "ZZZ", and asserts the master is empty. It then pumps until gvwDetail has 0 rows, and pumps once more so that a late asynchronous reload has time to refill the grid. Finally it asserts the detail is still empty and that no message text was shown.